Saving a patient-specific alert rule for a doctor also wipes that doctor's all-patient rule for the same alert. Saving a rule for one patient should leave the general rule in place beside it, so the doctor's default setting is not silently lost.

Right now the delete that runs before the patient row is written matches code_medecin, sam_id and code_patient IN (0, @code_patient). That clears the patient-specific row, which is what we want, but it also clears the all-patient row stored with code_patient 0. Once a doctor customises one alert for one patient, the general rule for everyone else is gone. The fix is to match only code_patient=@code_patient, so the row with code_patient 0 survives. The comment above the delete says the general rule is dropped, and it needs rewriting to say it is kept.

One edge case: if code_patient is itself 0, the delete still hits the all-patient row, which is right because that write replaces the row. The handling of a null samId as an empty string stays as it is. A test should save a rule for code_patient 0 and then a rule for a real patient, and check that both rows exist. I should probably also check whether any reader assumed the general row was gone once a patient row existed.